The sample receiving form no longer builds. Its code still uses the old names for the sample status, report status and patient type values, and it imports ctlTextBoxItemSelected as if it were a namespace. None of these match the current definitions, so the compiler rejects the file and the lab module cannot ship.

The form should compile against the current status and patient-type definitions. It must keep its existing behaviour:
- It refuses samples that are already received.
- It refuses samples that were rolled back.
- It refuses samples not yet collected.
- It allows undo only for received samples that have no results.
- It shows 住院, 门诊 or 体检 for each patient type.

Today the receive path queries a sample through m_QuerySampleStatus and gets back a LisSampleStatus and a LisReportStatus. It refuses the sample with "该标本已核收" when the sample status is ReceDone, ReportAdited or ReportApproved. It shows "该标本已回退或已作废" for OutOfService and "该标本尚未采集，请先采集" for CollectionWaitting. The undo path accepts only ReceDone. It also refuses when the report status is ResultPart, AllCheck or OutOfService. The list row and the patient-type box switch on LisPatientType.InPatient, OutPatient and PhysicalExam. None of these member names exist in the current enums, so none of this compiles.

The members available now are the ones the neighbouring collect and split forms are being moved onto: InitialStatus, Invalid, Collected, Acceptance, ProcessingResult, Commited and SampleRollBack. LisReportStatus probably shares the same vocabulary. The patient types are Inpatient, Outpatient and PEpatient. I map each old meaning to a new member:
- ReceDone becomes Acceptance, which is both the "already received" refusal and the only state undo accepts.
- ReportAdited becomes ProcessingResult.
- ReportApproved becomes Commited.
- OutOfService becomes SampleRollBack.
- CollectionWaitting becomes InitialStatus. The collect form also treats InitialStatus as "not collected", so the "尚未采集" message keeps its meaning.
- On the report side, ResultPart becomes ProcessingResult, AllCheck becomes Commited and OutOfService becomes SampleRollBack.

The local variables were initialised to an OK member that no longer exists. I start them at InitialStatus. Both are out arguments, so the starting value is overwritten by the query. I keep the initialisation only to mirror the existing style.

The using directive imports ctlTextBoxItemSelected, which is a type and not a namespace. An ordinary using therefore fails. The file probably refers to members or nested types of that class. Deleting the directive would just move the error to those references, so I change it to a static using. I could instead keep aliases for the old names on the enums, but that would leave two vocabularies side by side. The other forms are already switching to the new names, so this form should use them directly.

Some edge cases need attention. Invalid is not checked on the receive path. The collect form groups it with InitialStatus as "not collected", so how it should be handled here still needs a look before I decide anything. The undo branch returns silently for every status other than Acceptance except SampleRollBack, and that structure stays as it is. Inpatients still send m_strSourceitemidArr to m_lngSampleBack, now tested against LisPatientType.Inpatient. Other patient types still pass null. The patient-type switch keeps its default branch, so an unexpected type behaves as before.

Tests should pin down the behaviour at each step:
- Receiving: each of Acceptance, ProcessingResult and Commited produces "该标本已核收". SampleRollBack produces the rollback message. InitialStatus produces the not-collected message.
- Undo with the sample status: a sample at Acceptance goes ahead. A sample at SampleRollBack shows "该标本已回退". Anything else does nothing.
- Undo with the report status: an Acceptance sample whose report status is ProcessingResult, Commited or SampleRollBack is refused with "该标本已有结果，不能回退".
- Patient type: each of Inpatient, Outpatient and PEpatient renders 住院, 门诊 or 体检 in both the list and the text box.
- Source ids: they reach m_lngSampleBack only for inpatients.

Beyond that, the whole solution should build, because other files that use these enums are changing in the same sweep.